On the tournament confirm screen, the "Enter" button's price does not use the same sprite as the entry fee's own currency, unlike the buy-in line above it. When the fee is paid in bonus rolls, the button should show the bonus-roll sprite so players see which currency they are spending.

The test credits bob three BonusRoll, taps EnterTournament and checks only that TournamentConfirmViewModel shows "Tournament buy-in: 3". Nothing checks the button label. Because of that, the button could still render a default currency sprite while the buy-in line shows the fee's real one, and the test would pass. I want the test to pin the button text to the fee's currency. Seen appears to return the view model dump, so I can assert on it directly instead of adding another wait.

I will expect EntryPriceText to read "Enter 3<sprite name=\"BonusRolls\">". The sprite name is plural, which does not match the item name BonusRoll, so the view model probably maps currencies to sprite names. That mapping still needs a check. If the view model still hard-codes a sprite, it has to change so the test passes. The rest of the flow stays as it is: OnOK, the inventory dropping to zero, and Play.